The viewer can't build or talk to its worker process because the shared data shapes used across the app are missing. These include the displayed page with its number and rotation, the raw page data and blank-page results the worker sends back, paper sizes, tagged page text, search results shown in the search box, the canvas drawing mode, encryption presets, and the fixed locations of the worker and settings files. Please define them so the app compiles again and so page numbers and rotations shown in the view update when they change.

The file currently holds using directives for Newtonsoft.Json, System.Drawing, PdfPig and WPF, followed by a few PDFNET helper classes. It also has an alias that maps Font to UglyToad.PdfPig.Content.Font. Much of the window and viewmodel code expects a set of plain model types in the PDFNET namespace, and those types don't exist. The worker exchanges JSON for paging, pdf2png/imageonly, makeblankpage, getpagesizes and gettagtext. Without matching classes, neither deserialization nor the UI bindings have anything to target. I'm putting them all in this file next to the existing helpers so one place describes the shapes that cross the process boundary.

PageInfo is the one type that needs care. It is serialized into the paging JSON for the worker, but it also drives the thumbnail and page views. So PageImage gets JsonIgnore, because an ImageSource should never go over the wire. PageNumber and Rotation raise PropertyChanged, because renumbering after a reorder, or rotating a page by 90 degrees, has to show up in the view right away. OriginalPageNumber, WidthPt and HeightPt stay as plain auto-properties, since nothing rebinds on them.

A ViewModelBase with SetProperty exists, and I could derive PageInfo from it. I'm keeping PageInfo as a flat INotifyPropertyChanged instead. It's a data contract rather than a viewmodel, and I don't want an extra base class in the JSON surface. The trade-off is that these setters notify even when the value doesn't change. That is harmless for bindings but worth knowing. That's also why I'm adding System.ComponentModel to the usings.

The remaining types are simple DTOs. PageRawInfo.Bytes defaults to an empty array, so a missing field doesn't give null, and Newtonsoft reads and writes it as base64. WorkerResult and PdfPageTextInfo start their lists empty for the same reason. SearchHit overrides ToString to return Text, or an empty string when Text is null, because the ComboBox displays hits directly. For a Separator entry with no text, that gives a blank row rather than the type name. PdfEncryptionSettings treats a slot as empty when UserPassword is null and Permissions is 0. Callers will need to honour that convention. CanvasMode and HitType are plain enums. Config gives the worker path under AppContext.BaseDirectory in a worker folder, plus two text-file paths under the user's ApplicationData\PDFNET folder. Nothing here creates those files or folders, so the code that reads them has to cope when they're absent.

I'm also adding an empty PDFNET.Models namespace. That is probably so that files with a `using PDFNET.Models;` directive still compile while the types live in PDFNET; I still need to confirm which files reference it. I'm dropping the Font alias, because nothing I'm adding needs it. Any remaining use of a bare Font still needs a look, since both System.Drawing and UglyToad.PdfPig.Content are imported and the name may become ambiguous. The worker side must agree on the property names exactly. I also need to check the stamp DataSet1, ViewModelBase and the imaging helpers against these types.

Tests should cover several things. A PageInfo should serialize without PageImage and round-trip PageNumber, OriginalPageNumber, Rotation and the point sizes. Setting PageNumber or Rotation should raise PropertyChanged with the right property name. PageRawInfo bytes should survive a base64 JSON round trip. SearchHit.ToString should return "" for null Text. The Config paths should end in worker\PDFNETWorker.exe and PDFNET\pclicense.txt or PDFNET\license.txt respectively.